The NFC-e web service code still refers to its own copies of the SEFAZ service request and response classes (autorização, consulta cadastro, situação, distribuição DF-e, download, inutilização, recepção de evento, status) in the NFCe.Classes.NFE.BaseNF namespaces. These are meant to be shared with the NF-e library, so the NFC-e code should use NFeLib's classes rather than keep duplicate definitions that can drift apart.

This file sits in NFCe.Classes.NFE.WebServices and builds SOAP calls through CodeDom and System.Web.Services.Description. It imports the eight service namespaces under NFCe.Classes.NFE.BaseNF.Servicos, from Autorizacao through Status, along with NFCe.Classes.NFE.Funcoes. Those BaseNF types are moving to NFeLib.NFE.BaseNF.Servicos with the same sub-namespace names, so I can switch the usings one for one without touching the code that uses the types. I also add a using for NFeLib.NFE.WebServices, because some types the file relies on probably live there now. Funcoes stays local, since FuncoesNFe keeps wrapping NFeLib's FunctionNFe. I'd rather import the library namespaces than fully qualify each type at every call site.

The sibling web service and process files need the same swap. Several of them also drop NFCe.Classes.NFE.Enum, the one that used NFCeLib.Classes moves to NFeLib.NFE.Utils, and the protNFe qualifier in AtualizarRetornosEnvioNFCe must point at NFeLib. I still need to check for name clashes between NFeLib.NFE.WebServices and the local WebServices namespace. A test should round-trip a status or authorisation request and its response through serialization and confirm the XML element names and namespace are unchanged.